Two things go wrong in the mob update loop. A creature standing at or above the world's top height is treated as standing over unloaded ground and held frozen in mid-air, even though open sky there has nothing to load. Separately, every non-ally mob runs through the ranged aiming and firing step, even creatures with nothing to shoot. Mobs above the top should move and fall normally, and only real shooters should aim and fire.

Right now `loaded` comes only from `_world.IsLoaded` at the floored feet position. Once `mob.Feet.Y` reaches `VoxelWorld.Height`, that query probably reports false, because no chunk column covers the space above the top. `Mob.Update` then holds the creature where it is, so a leaping or knocked-up mob hangs in the sky. Waiting is pointless here, since nothing above the top ever streams in. The fix is to short-circuit: feet at or above `VoxelWorld.Height` count as loaded, and everything below still asks the world. The check is `>=`, so a mob exactly at the top height counts as open sky. A mob that falls back below drops into the ordinary query, which still holds it if the column under it really isn't loaded.

For ranged attacks, `DriveRanged` is called for every non-ally whose quarry doesn't settle. I'll also gate it on `mob.Shoots != RangedStyle.None`, and `Shoots` is set from `kind.Ranged`. That way melee creatures never enter aiming at all, which probably matters since `Aiming` feeds the pose flags. A test should place a mob above the top with nothing loaded and confirm it falls. A second test should confirm that a melee-only mob never aims, while a ranged one still does.